The upgrade descriptions in the game scene do not tell players how far along a row they are. A player cannot see which point of the six they are buying, or how close they are to the bonus at the third or sixth point. "Two bullets" and "three bullets" also do not say that the extra bullets come with each shot. Each description should show the point's position in its row, for example "(3/6)", and those two perks should say "a shot". All 24 upgrade slots must keep their current meaning.

Today UpgradeDescriptions is a flat, hand-written array of 24 strings: four rows of six points. Within a row, every entry repeats the same base text, and only the third and sixth entries append a perk. Because of this repetition, a wording change means editing six strings per row and keeping them consistent by hand. Nothing in the strings shows where a point sits in its row. The two bullet perks also read as "two bullets" and "three bullets", which is unclear, since each extra bullet is fired with every shot.

I want to keep one short table per row instead: the base text, the third-point perk and the sixth-point perk. The flat array of 24 is then built from it with Linq: for each row and each point from 1 to 6, take the base text, add ", " and the perk at point 3 or point 6, and end with " (point/6)". The result keeps the same length and order, with index row*6 + point-1. That matters because the run's saved data probably maps a spent index to row index/6 and point index%6+1, and whatever reads UpgradeDescriptions by index must keep working unchanged. This is better than just editing the 24 literals, because the row structure is stated once and cannot drift.

I need to check that the file imports System.Linq, because SelectMany and Enumerable.Range depend on it. The static field for the rows must come before UpgradeDescriptions so that it is initialized first. A test should pin down the following: there are 24 entries; the third and sixth entries of each row carry the right perk and the others carry none; the suffix runs from (1/6) to (6/6); and row 3's perks read "two bullets a shot" and "three bullets a shot".